The statistics utilities in CyneVex.util still point at the old SysaLio.Indicators namespace and pull in CyneVex.Suite. They should use the project's own CyneVex.Indicators types and stop depending on the Suite namespace, so the code builds cleanly under the renamed namespaces.

StatisticsRollingCAGR keeps a SysaLio.Indicators.MovingWindow, and StatisticsRollingReturns keeps a SysaLio.Indicators.MovingActualPercentDouble. Both are fully qualified, so the file's only tie to the old namespace is those two field declarations. The file also has a using for CyneVex.Suite. Nothing in the parts I'm editing seems to need it, but the rest of the file still needs a look before I drop the directive. The indicator types now live under CyneVex.Indicators. I'll change the qualified names to match rather than add an alias, because that keeps it consistent with the wizard code I'm switching to CyneVex.Indicators.Direction and IndexOnlyEnum.

Other files are part of this too. The Monte Carlo style helper in CyneVex.util calls StatisticsHandler.GetCurrentCAGR. I'm pointing it at StatisticsRollingCAGR.GetCurrentCAGR, so that static helper has to exist and be reachable in this class. I still need to confirm that. A build with no SysaLio references and no unused Suite import is the main check. A small test should pin that GetCurrentCAGR gives the same value as before for fixed start and end equity and a fixed year count.